The startup diagnostics snapshot method in StartupDiagnostics is hard to read. Its output list is held in a single-letter variable named `L`, which is easy to lose track of in a method that appends from many separate try blocks. The app version is also built through two throwaway locals that get used once. I'd like this tidied so the list has a name that says what it holds and the version line reads as one plain statement. The text, order and content of the diagnostic lines must not change, because people read and compare these lines when startup problems come up.

Snapshot builds a string array describing the environment at startup. It adds, in order: the app version and OS details, sizes or absence for each of the DB, WAL, SHM, secure.dat and tokens.dat files, an exclusive-open lock test on the database, the count and PIDs of other running instances, and whether the WebView2 data folder exists along with the number of msedgewebview2 processes. Each section sits in its own try block, so one failure doesn't stop the rest, and each section writes into one shared List<string> called `L`. At the end the list is returned as an array.

The problem is readability, not behaviour. `L` is a capitalised single letter, which looks like a type or a constant, and it gets referenced across the whole method. Anyone reading a catch block like the IOException handler for the lock test has to scroll up to learn what `L` is. I'll rename it to `lines`, which describes the content and matches how callers probably treat the result. In the first block, `asm` and `v` exist only to feed one interpolated string. I'll fold them into a single `Assembly.GetExecutingAssembly().GetName().Version` expression inside that interpolation. Each rename has to cover every use in the method, including the catch handlers and the final `ToArray` call, or it won't compile.

I'm deliberately not restructuring anything else, even though the code hints at options. Pulling each section into its own helper method, or swapping the bare `catch { }` blocks for logged ones, would change which failures are silently swallowed. That is a behaviour change this tidy-up shouldn't carry. The loop variable `p` is also reused as both a path string and a Process in different blocks; I'll leave that alone because each use is scoped and the meaning is clear locally.

On edge cases, inlining the version call keeps it inside the same try, so a throw from `GetExecutingAssembly` or `GetName` is still swallowed, and the OS line is skipped exactly as before. A null Version still interpolates as empty, as it did. The format strings, padding widths (`-18`), emoji markers and Hinglish text stay byte-for-byte identical. The Process disposal calls and the FileShare.None lock probe are untouched. `lines` probably shadows nothing else in the class, but I'll check that no field or static with the same name exists.

Nothing outside this method needs changing, since `L` was local and the return type stays string[]. A test should pin the output format. It should run Snapshot with a known set of files present or missing in the data directory and assert the exact line text, including the "(nahi hai)" marker and the padded labels. It should also check that the order runs app, os, the files, db lock, other instances, webview2 folder, then msedgewebview2, so the rename can't quietly reorder or drop an entry.